The popup container class in GartatiaTools is spelled "PopupCotainer". That misspelling now runs through every page that builds a popup, through PopupManager and through the tests. The same slip shows up in two empty strategy methods on the main page, "StrateyContinue" and "StrateyNew". Users of the class have to type the wrong spelling, and the names are hard to search for. The class, its constructor, its fields and these methods should carry the correct spellings, and no behaviour should change.

PopupCotainer is the shared container. PopupManager keeps a list of open containers and finds one by content, so that CloseMeAsPopup can close it. On this page, _ClassicPopupCotainer is created once with OnClosing and OnClosed subscribed, and is shown with _ContinueOrNew after ResetDialogResult. _MessageBoxPopupContainer is created lazily with the same type and shows _GartatiaMessageBox. The settings page has its own _PopupCotainer with OnClosed. The problem is only the name. I could add a correctly named alias or subclass and leave the old one in place. That would leave the typo alive and give two names for one thing, so I rename the type itself and every reference to it.

What has to change: the class and its constructor in GartatiaTools, PopupManager's list, Find, Register and Unregister, and the field declarations and constructor calls on both pages. I also rename the fields to _ClassicPopupContainer and _PopupContainer, because a field still spelled "Cotainer" would defeat the point. The test that builds a container from MainPage needs the new name too. I fix StrateyContinue and StrateyNew to StrategyContinue and StrategyNew. They are empty, but I still need to check whether anything calls them. Some references may live outside C#, such as XAML or other projects, and a text search for "Cotainer" and "Stratey" should come back empty. No test needs changing beyond the rename. The existing popup tests compiling and passing is what shows that the closing order and the Back-key behaviour are still the same.